Bar records from _HLOCInfo.Text are supposed to be written with dot decimals. On a machine whose culture uses a comma as the decimal separator (for example de-DE), that may not hold, and then the comma-delimited record no longer parses. Add a regression test that pins dot-decimal output under such a culture.

_HLOCInfo.Text builds a comma-separated record: a "D" tag, the date as yyyyMMdd, open, high, low and close to two decimals, the volume, and a final field. I have to confirm that this formatting is culture-invariant. If any part of it falls back to the thread's current culture, a German locale turns 8.5 into "8,50". That splits one field into two and breaks the record. Nothing in this test file enforces the invariant today, so it could regress without anyone noticing.

I am only adding a test, with no production change in this file. The test switches CurrentThread.CurrentCulture to de-DE, builds a bar for 2024-03-15 with prices 8.5, 8.6, 8.4 and 8.55, volume 120000 and a last argument of 0.05, and asserts the exact string "D,20240315,8.50,8.60,8.40,8.55,120000,0". The date and volume fields need no decimal point. The trailing 0 is the value I expect from that last argument, and I should check how Text produces it. The old culture is restored in a finally block so that other tests running on the same thread are not affected.